The mail window tests never check that each tab shows only its own contents. Today nothing would catch system mail items appearing under the Friends or Notices tab, or notice items staying visible after going back to the Mails tab. The tests also click mail and notice items by paths that skip the tab containers those lists belong to. I want the tests to prove that every tab hides the other tabs' lists, and to address items through their real containers, so a regression in tab switching fails the suite instead of going unnoticed.

The mail tests open the mail window from the garage, check the tab labels, take attachments by double-tapping the first mail, open a system notice and read its title and content, and open a maintenance mail from the list. Each item click uses a path built from Mails. Mail items are reached through "/mailitemPanel/…" and notices through "/noticepanel/SysNoticeItem&0". The tidy button, though, is already clicked at Mails + "/mailpart/TidyBtn". That suggests the mail list sits under a mailpart container, and the notice list probably sits under a matching noticepart. I'll confirm that in the window hierarchy rather than assume it. The item paths should follow the same structure, so I'm prefixing them with "/mailpart" and "/noticepart".

The bigger gap is that no test checks tab isolation. When the Friends tab is selected, the system mail list should be hidden. When the Notices tab is selected, no MailItem should be visible. When the user goes back to Mails, no SysNoticeItem should remain. The screen dump makes this easy to assert. I'll check that " MailItem&" is absent after clicking friendTipIcon and after clicking sysNoticeTipIcon, and that "SysNoticeItem" is absent after clicking mailTipIcon. The leading space and ampersand match item entries specifically, so the assertion won't trip on some other node whose name merely contains "MailItem". I could have found the components and checked their active state instead. Asserting on the rendered screen text matches how the rest of the file checks things, and it tests what the player actually sees.

Order matters. After the friends check I switch back to mailTipIcon before the double-tap, so the attachment flow still runs on the Mails tab. The notice assertion goes after the "Welcome, commander!" label is shown, so the Notices tab has finished switching before I check for absence. In the last test the check follows "Weekend battles", for the same reason.

Nothing outside this test file needs to change. The assertions should pin down three things: each tab hides the other lists, item clicks resolve through their part containers, and the existing attachment and notice flows keep working after the tab switches.